In the dungeon group view, the computed open time for days other than today is off by one day when the server time is between midnight and 5:00. The daily reset happens at 5:00, so before that hour the target times land a day late. Countdowns and dates should follow the 5:00 reset.

Right now, when `index` differs from `curDayIndex`, `newDateTime` is built from the calendar year, month and day of `Util.KAMain.ServerTime` at 5:00, then shifted by a number of days. That base is only correct once 5:00 has passed. Between 0:00 and 5:00 the game day is still the previous one, and `curDayIndex` probably reflects that. The calendar date has already moved ahead, though, so every target ends up one day late. I also want to avoid creating a `DateTime` from separate parts, since that may not keep the original `Kind` of the server time.

The fix is to find the start of the game day. I take the server time minus five hours, use `.Date`, and add five hours back. The day offsets stay as they are for both branches. A test should check server times just before and just after 5:00, and a time around midnight at the end of a month, so the month rollover is covered.